Monster scripts disagree on which move-type value means "no current action", so their idle behaviour roll may never run. Their save and restore overrides also still use the old Ludeo state object types. Every monster should test the same idle value and use the current save-state types.

In this monster's move(), the random roll that decides whether to rest or to approach the target only runs when m_moveType equals MonsterMoveType.Move. Other monsters test Normal, NoAction or even MoveType.Null for the same branch. That probably means the enum was settled on None as the idle state and these checks went stale. A monster that tests the wrong member either never rolls or rolls while it is already moving. I'm switching the check to MonsterMoveType.None, as in the sibling scripts, and leaving the roll itself untouched.

The SetSaveState and RestoreState overrides take LudeoStateObject and LudeoStateObjectRestore, which have become TorritroStateObject and TorritroStateObjectRestore. The signatures must match the base class, or the overrides stop compiling. The attribute keys, "isCastWarrior" and "hardValue_total", stay as they are, so existing saves still carry the same names. Other monsters, and the base class, need the same treatment. A test should show the roll firing when the monster is idle under None, and both fields surviving a save and restore.